This is cleanup only, and no displayed value or color should change. In this form, one local is called `value`, which sits badly among the German names around it. The owner-draw handler keeps a temporary string and a separate element count that add nothing. The code should read consistently with the rest of the project.

The ECU-identification fill routine reads the coolant shutdown temperature into a local named `value`. It compares that to the exact text "120". Only in that case does it keep the returned position from `Add`, which is what later marks the row red. Every other identifier around it is German (`dienst`, `pos`, `teile`), so I rename the local to `wert`. Keeping the plain string equality is deliberate: the comment says only the exact text "120" is marked red, and other spellings stay black. So I don't trim, parse or compare case-insensitively. The related edits elsewhere are the same kind of tidying: an unused using, a needless temporary in the version getter, and a clearer name for the scaled intermediate in `pySoll`.

In the draw-item handler, the row text goes into `str`, is split on tab into `teile`, and the length is copied into `anz` just for the `>= 2` check. I chain `ToString().Split` directly and test `teile.Length >= 2` inline. The behavior is identical. The first part is always drawn with `e.Bounds`. The second part is drawn at `layout` only when a tab exists, so title rows without a tab still draw only the first part. A test should confirm that "120" still gets highlighted, that a value like " 120" does not, and that tab-less rows render without index errors.